In the settings window, changing the event log hours and saving does nothing: the saved value never changes. Reopening the window also fails to show the stored hours in the box. Users should see their saved value and be able to change it.

The save handler copies each control into AppSettings. For the event log setting, though, it first writes AppSettings.EventLogHours back into eventLogTimeCombo.Text and only then runs int.TryParse on that text. Whatever the user typed or picked is overwritten with the old value before it is read, so the save only ever stores what was already there. The method that fills the controls from AppSettings sets every other field but never sets the combo. That stray assignment was clearly meant for the fill step and ended up in the save path.

The fix is to move that one assignment from the save method into the fill method, next to offlineDriveBox.Text. The TryParse guard stays as it is, so unparseable text still leaves the stored hours untouched. A test should load a config with EventLogHours=72 and check that the combo shows "72". It should then change the combo, save, and check that the config file and AppSettings hold the new value.